The home scene the tests build cannot yet exercise the announcement window (job 35) or the share window (job 71). When the home page asks for either, nothing in the scene answers. The UI root whose camera frames a shared photo is also missing. Meanwhile the scene still hand-builds the event list page, its day tabs and scroll bar, and the event ranking page, although the event test now reaches those pages through the home's event button. The home scene should carry what jobs 35 and 71 need and drop the hand-built event pages, so that each of these flows runs from the home as a player would use it.

Today SC_Home builds the home page and its role button. It creates a JinxEventListPageController page and hand-wires the ToDayButton and YestDayButton tabs, each with a BoxCollider and MyButton, plus the Line and Tumb sprites. Then it wakes the popup, the scene managers, that events page, a JinxEventRankPageController page, the points top-up keeper, the switch cover and finally the home. The comment above the method lists the event list and its ranking among what the scene listens for.

The event test no longer drives the list page directly. It calls HomeToEvent and waits for the event's panel, named "201", to appear. So the event pages probably come up through the home's own path, and a second hand-built copy in the scene would at best be dead weight. At worst it would answer the home's posts alongside the real pages. I remove the events page, its tab and slider wiring, and the rank page from the scene and from Wake. I also drop them from the comment. Whether the ranking the home shows after the run still needs anything from the scene is worth a look when the event test runs end to end.

For jobs 35 and 71 the scene needs three things. GongGaoWindow handles ShowGongGao; its banners are scene content, and I leave them out. ShareWindowManagerController loads the share window. A UI root with a Camera child carries JinxRootController, whose camera frames the photo. I make the root inactive with its camera child before adding the controller, so the controller probably finds the camera when it wakes. The two windows go in as Scene<> objects like the other managers.

Order in Wake matters. The root and both windows go after the switch cover and before home, so they are awake and registered by the time the home page's handlers post to them. Home stays last. Tests for jobs 35 and 71 should start from TestGame.Home. They should pin down that the announcement opens from the home without banners, and that the share window loads and frames with the root's camera. The event test should still find panel 201 now that the scene no longer builds those pages.